In the sect strategy dialog, if the first ship of a lineup has no captain, that slot shows empty, but so does every slot after it. Ships that do have captains never appear. Each ship should appear in the slot its sequence number gives it, and only a captainless ship's own slot should be empty. Also, switching to a filter that turns out to have no lineups should leave the current selection as it was, not half-changed.

The slot loop in the sect strategy dialog walks `ship_info` with its own index, `iIndex`. It uses an entry at slot i only when the entry's seq is i+1 and its `captain_id` is above zero. A captainless entry with seq 1 therefore fails that test. The slot is emptied and `iIndex` never advances. On every later slot the same entry is compared again, its seq no longer matches, and every later slot is emptied. That is why one captainless ship hides the whole lineup. The fix is to consume the entry whenever its seq matches the slot, and only then decide between `Refresh` and `SetEmpty` based on the captain. An entry with a later seq still waits for its own slot, so gaps in seq still work.

`ShowType` has a related problem. It writes `_showType`, `_page` and `_cid` before `ShowSect` knows whether any data exists, even though `ShowSect` states that the filter is stored only after data exists. I'll pass the type straight to `ShowSect` with cid 0 and store `_showType` there, next to `_cid`. `ShowType` also recolours the tab buttons eagerly, so that highlighting has to move to where the selection is committed; I still need to check which refresh does that. I also need to confirm that `ChangeFleetPageInfo` sets `_page` itself, since `ShowType` will no longer set it.

A test should serve lineup data where the first ship's captain is replaced with 0, open the dialog and inspect the first slot. It should check that there is no exception, that the first captain's name (Reed) is gone, and that the next ship's captain (Vega) still appears.